The new-user sign-up path is only checked piece by piece against test doubles in the core tests. Nothing drives it through the real Android screens: opening the privacy policy from login, entering a name and password, seeing the mismatch error, and landing on the next screen. Nothing checks that the new account survives a restart. We want one end-to-end scenario that covers this journey, so a broken screen or lost registration data is caught where users would hit it.

The core sign-in tests cover these steps in isolation. One navigates straight to CheckSmsCodeViewModel, drives RegistrationViewModel with a stubbed backend and asserts the login call. Another stubs IPrivacyPolicyApiService and checks PrivacyPolicyLink. Neither touches the Android layouts, and neither proves that the backend actually keeps the registered user. I want that journey in the Android job tests, which already use JobHost with a fake backend and a touch-driven screen. The existing login test in this class ends on MainViewModel. After that I can drop the two narrower core tests, since the new scenario covers both.

The scenario starts with JobHost.FirstStart(). It taps login_privacy_text_view and checks the text of privacy_policy_link, then goes back. Next it enters a fresh phone number and the code the backend last sent to it. It types last and first name, then deliberately mismatched passwords, and asserts password_confirm_error reads "Passwords are different". It fixes the confirmation and registers again. A brand-new user has no flat, so I expect GoogleAutocompleteViewModel rather than the main screen. That needs the SearchAddress namespace import. The core test this replaces waited for MainViewModel, so that expectation is worth a second look. Finally a Restart and opening bottomBar item 4 should show "Taras Shevchenko" in full_name. That pins down the name order and that the user persisted past the session.